Several forms that read energy meters carry conversion noise that makes the decode paths harder to follow. The multiversiyon check is written as a cast of a double literal to float in one form and as a Convert.ToSingle call in another. Stream read timeouts are passed through Convert.ToInt32 even though the value being converted already looks like a whole number of milliseconds. The intent should read plainly and the same way in every form: compare against the float value one, and set the timeout straight from the configured value. Meter readings and timeout handling must not change.

In this form, the L1, L2 and L3 active-energy decodes, on both the serial path and the Ethernet path, build a float from four buffer bytes. Each one checks Baglanti_Ayarlari.multiversiyon against (float)1.0. When the comparison holds, the float is multiplied by ATO and GTO before the division by 1000; otherwise only the division applies. Separately, before the EM-07 requests, the code sets stream.ReadTimeout to Convert.ToInt32(time_out). A second form writes the same multiversiyon check as Convert.ToSingle(1d), and many other forms wrap their timeout variables the same way: timout, int_ETHTimeout, ETHTsure, ETHTIMEOUT, Timout, eth_timeout, com_timeout and others.

None of this is a functional bug. The problem is readability and consistency. A reader seeing (float)1.0 next to Convert.ToSingle(1d) has to stop and check whether the two mean the same thing. A Convert.ToInt32 around a timeout suggests the value might be a string or a double that needs parsing or rounding. That makes the timeout path look more fragile than it is.

The plain form is the float literal 1f, used identically in every form. (float)1.0 and Convert.ToSingle(1d) both produce exactly the float 1.0, and 1f is that same value. The comparison therefore selects the same branch for every possible multiversiyon, including values near but not equal to 1. I am deliberately not changing the comparison itself in this pass. Moving to a tolerance check or an integer version field would alter which branch some configurations take. That is a behaviour change and belongs in a separate, explicit decision. The existing comments describe the exact-equality rule, and they stay accurate.

For the timeouts, dropping Convert.ToInt32 only compiles if each variable is already an int, or a type that widens implicitly to int. I need to confirm the declaration of time_out and of each counterpart in the other forms before removing the call. If any of them turns out to be a string, a double or a decimal, it keeps a real conversion, or its declaration is fixed first. Doing this blindly would fail to build. If the variables are ints, the stream receives exactly the same millisecond value as before. The timeout behaviour the comments describe is unchanged: Read throws, the request's catch swallows it, and the label or flag is left as it was.

The edit spans every form that follows either pattern, including ones outside this file. It is worth a search for any remaining Convert.ToSingle(1d), (float)1.0 or Convert.ToInt32 around ReadTimeout assignments, so the codebase ends up with one idiom. I will leave the surrounding decoding alone: hex string assembly, BitConverter round-tripping, the ATO and GTO multiplications and the divisions by 1000.

A test should pin down that behaviour is unchanged. With multiversiyon exactly 1, a known raw float with given ATO and GTO must come out scaled. One worked case is a raw 5000.0 with ATO 40 and GTO 1 giving 200. With any other value, including one slightly off 1, the same input must give the raw value over 1000, which is 5 in that case. The stream's ReadTimeout should equal the configured millisecond value after setup.